CloseOne and DisplayBlockMiss in GameController each work out the two gaps between a pair of blocks in the same way: take the absolute difference of the edge positions, then measure it the short way round so a gap that crosses 0 is not read as nearly a whole turn. Because the calculation is copied, the two places can drift apart, and a fix made in one may never reach the other. The gap should be worked out in one place so both always agree. Behaviour should not change.

Today CloseOne takes the absolute difference between blockA's start and blockB's end, and between blockA's end and blockB's start, all on the mod-1 positions. It then wraps each result with Min(gap, 1 - gap). Its own comment says this copies DisplayBlockMiss, which runs the same two steps to get missRightSize and missLeftSize. Both places need the same answer. CloseOne compares each gap against 0.02, and DisplayBlockMiss picks the smaller side to decide which gap to draw. Keeping two copies of the wrap is how one of them could end up missing the short-way-round step.

I'll write a small private helper that takes two edge positions, returns the absolute difference, and wraps it the short way round. Its summary will carry the reason for the wrap, which is the note DisplayBlockMiss has now. Both methods will call it with the same edge pairs in the same order they use today. I'm not folding the block-pair logic into the helper, for example by returning both gaps for two Blocks. The two callers name and use the sides differently (start/end in one, right/left in the other), so a helper over two floats stays simpler and fits both.

The edge cases are the wrap itself. Inputs 0.99 and 0.01 should give about 0.02, not 0.98. A difference of exactly 0.5 stays 0.5. Equal edges give 0. A test should check these values for the helper and confirm that CloseOne's 0.02 threshold still fires across 0. Nothing outside these two methods needs to change.